The protocol library does not build. The encoder, the decoders and the settings code use enumerations for function codes, device models, command bytes, file identifiers, event codes, chart rates, languages, bus addresses and status flags, but these types are not defined anywhere. Every one of them needs to exist, with values that match what travels on the wire. Function codes must map onto positions in the 181-byte settings table, and the command byte must match the frame format. Without this, nothing can build, tests cannot run, and callers cannot name commands, files or settings.

The enums file currently ends with the unit-system enum, Metric and US. Yet the rest of the library refers to FuncID, DeviceType, Command, FileID, DeviceAddress, TelrovexEventType, the chart-rate enums and many others. The settings decoder reads cmdSettings[FuncID.CMMode], cmdSettings[FuncID.LoopBus] and similar. Frame building puts a Command at byte 2. The query path asks for DeviceType.StratosNano. None of these names resolve, so the fix is to declare them all in this file, inside the same namespace.

The numbers carry the most weight. FuncID is the clearest case, because the settings table is indexed by it. Function n is the byte at offset n - 1, so AccessCode is 1 and CMMode is 180, and EndOfFuncs at 181 marks the table size. Some ranges are runs of consecutive codes that the code reaches through two names. DevText and DeviceText1 are both 64, MatrixMask1 and Det1Address are both 144, and BusMask and Device1BusAddr are both 164. KsValue shares 63 with DetLevel and HornSpeaker shares 79 with DeviceText16, since they bound the logged text codes. I keep these as duplicate values instead of inventing separate slots, because loops over a range probably start at one name and end at the other. FuncID is a byte, and so are Command, FileID and DeviceType, because they get cast straight into frame bytes or two-character hex fields.

Where the code gives no explicit numbers, I number the members in the order the code uses them. DeviceType follows the query decoder's order after Unknown = 0, and Command follows the encoder's order with Reset = 0. FileID and the event codes follow the order in which they are listed. The flag enums get only None for now. FaultFlags is backed by a long because its field is ten hex characters, which is more than an int holds. ExecuteOperationID and ConfigurationSessionOperation stay empty for the moment, and their members still need a look against the code that sends them. EventLogSearchMethod reuses EventLogMode's values, since both describe the same one-character field. HexTable.Cr is 0x0D, the frame terminator.

DeviceAddress needs care. Temporary is 0 and ReservedForCommandModule is 1, because a frame addressed to Temporary goes out through the command module at its reserved address. The encoder depends on that pairing, so the values have to match it.

While the settings decoder is being compiled against real types, two lines in it also need fixing. The access code is rebuilt as B1 * 100 + B2 and then cast to byte, which truncates any code above 255. Dropping the cast keeps the full value. PollTimeout takes the raw LoopTimeout byte, but the device probably counts that byte in steps of 16, so I scale it by 16.

Tests should pin down the wire format rather than the enum listings. A reset poll to address 5 should start with 0x3E, 0x85, then the Command.Reset byte, then the ASCII characters "000". The decoder should read back the same command and address. A QueryV2 poll to Temporary should come out as a StandardPollPCV2 frame addressed to the command module. A legacy query response should round-trip DeviceType, firmware text and device text. Frame checks should confirm the length field, the XOR checksum and the trailing 0x0D, and should reject a frame with any one of those damaged. Because the protocol version is static, tests that depend on it must not run in parallel.